Dialogue boxes misbehave on screens whose size differs from the reference. When the text is taller than the box, the box grows too much on larger screens. When a normal box follows its target, the tail jumps sideways after the first frame instead of staying where it was first placed. Both should look consistent at every resolution.

There are two separate mistakes. When m_text.preferredHeight exceeds the rect's sizeDelta.y, the new height is set to preferredHeight multiplied by screenRelation. But preferredHeight is already in screen pixels, so the scale is applied twice. Any screen where screenRelation is not 1 ends up with an oversized or undersized box. I'll assign preferredHeight directly and leave the width and the comparison as they are.

The second mistake is in the follow branch for the tail, which runs when tailActive is true and exclamationType is false. The first placement probably uses horizontalTailPosition, which includes the half-width offset. The per-frame update instead adds only TailHorizontalPositionDifference times screenRelation, so the tail shifts after the first frame. Reusing horizontalTailPosition, still scaled by screenRelation, keeps both paths on the same offset, and this is simpler than recomputing the half width on every frame. I still need to check that horizontalTailPosition is in scope and already set when this branch runs. A test should pin down that the tail's position is the same on the first frame and the next one, and that with screenRelation not equal to 1 the grown box height equals preferredHeight.